Strip the display-label attributes off the EventRule model (Event Source, Event Log, Event ID, Target Class, Group), as is being done for the other models, and keep its required-field validation messages.

Right now EventRule carries a DisplayName on ApplicationName, LogName, EventId, Class and MpName. These are the only things that need System.ComponentModel. The Required attributes with their error messages come from DataAnnotations and should stay exactly as they are. I am doing the same cleanup on Group and Agent, so I take the attributes off here too and drop the now-unused using. I keep the DataAnnotations, Security and Web imports.

The risk is in the views. Any form that builds its labels from model metadata, for example through LabelFor or DisplayNameFor, would then show raw property names such as "MpName" instead of "Group". I still need to check the EventRule views and give them explicit label text where they depend on the attribute. A test should confirm that the required-field messages are unchanged, such as "Event Source is required" and "Group is required", and that the rendered form still shows readable labels.